On the helper selection screen for a campaign stage, a friend who is still resting shows a lock and countdown. When the countdown runs out, the lock clears but no select button appears, so the player still can't pick that helper until the list is rebuilt. Once the rest ends, the helper should become selectable right away.

In the friend list cell render, the cooldown branch updates the lock sprite and label each tick. When coolTime is no longer positive, it hides lockSprite and empties lockLabel, then stores coolTime in lastCoolDown. It never touches btnOk or btnCancel. The buttons are presumably set up when the cell is first filled, and for a resting friend they start hidden, so nothing brings them back. My fix is to notice the change from cooling to ready, when lastCoolDown is still above zero and the current coolTime is not. Only then do I show btnCancel if the cell is selected and btnOk otherwise. Checking that transition, rather than setting the buttons every tick, avoids overriding whatever the selection logic sets for friends who were never on cooldown.

The campaign test should pin this down. Set every friend's useTime so the rest ends two seconds from now. Open the helper list and assert that Cell0's BtnOk is absent. Then advance service time by two seconds, run briefly, and click BtnOk and BtnChallenge. The existing energy and helper checks still need to hold after the fight starts. That replaces the StartWithHelper shortcut here.